The management service caller sits in one very large file, and the `IManagementService` contract is split into `#region` blocks. Their labels look like file paths (`Caller/…`, `Core/Caller/…`, `Norsania.Core/Caller/…` and others). Every one of them ends in the same `ManagementServiceCaller.cs`, so they don't help anyone find where a member is implemented. I want the caller split into themed partial files, and each region in the interface labelled with the file that implements its members, so navigating the contract is straightforward. The service contract itself must not change.

Today the interface groups its `[OperationContract]` members into five regions. Their labels all name `ManagementServiceCaller.cs` under different path prefixes. One prefix, `Norsania`, is unclear and has no obvious meaning in this project. The caller class is already declared `partial`, but in practice everything sits together. So the region names are the only hint at structure, and they point at one place.

I'm splitting the caller's methods across partial files by theme. The core file keeps the constructors, the `uriEndpoint` read from `ConfigurationManager.AppSettings["ManagementService"]`, and the dispose logic. The survey and report methods move out, such as `SurveyInsert`, `SurveyUpdate`, `GroupsReportsGet`, `GetClientOverview` and `ProcessMapsPreProcessedEmployeeDownloadGet`. Once that is done, each interface region should carry the name of the partial file that holds its implementations:
- the first region stays `ManagementServiceCaller.cs`
- the others become `.GroupsAndCharts.cs`, `.Journeys.cs`, `.SurveysAndReports.cs` and `.PermissionsAndSiteConfig.cs`

I'm keeping the current region boundaries rather than reshuffling members between regions. That keeps the interface edit to label text only, and moving operations around in a WCF contract file gains nothing.

Region directives are compile-time no-ops, so the method signatures, attributes and order stay exactly as they are. Clients bound to the contract should see nothing different.

The real risk is a mismatch: a member listed under one region but implemented in a different partial file. The split of the caller needs to follow the same grouping, and any remaining files still need a look to confirm it does.

For verification, a clean build does not prove every interface member is still implemented, since the caller's partial declarations list only `BaseServiceCaller` and `IDisposable` as bases, not `IManagementService`. A quick check that each region's members live in the matching partial file pins down that the labels are accurate.